Generated passwords do not pick characters evenly. The full character set and each character group have sizes that do not divide 256, so some characters come up more often than others. Every character within a set should be equally likely, so that output is uniformly distributed.

Today each password character is taken as AllChars[bytes[bi] % AllChars.Length]. Per the comment I'm adding, AllChars has 90 characters, and 256 is not a multiple of 90, so the low residues get one extra byte value each and are favoured. The same problem affects the group pass, where a character is chosen with chars[bytes[bi] % i] and i is the group size. The fix is rejection sampling: a byte at or above 256 - 256 % n is thrown away and redrawn, so the bytes that are kept spread exactly evenly over n. When i divides 256, that threshold is 256, so no byte is ever rejected.

To redraw, I call cryptoProvider.GetBytes(bytes) on the existing buffer and loop until the byte at position bi falls in range. Earlier bytes are already consumed and later bytes are simply refreshed, so refilling the whole buffer is harmless. It also spares me from tracking a separate spare pool or switching to wider integers. The loop ends with overwhelming probability. Tests should check that every character appears at roughly equal frequency over many generated passwords, and that each password still contains at least one character from every group.